The UI test helpers repeat the same work in many places. Several tests fill in the login form by hand (user, password, click Entrar) instead of reusing what `Acceder` does. The chat tests keep their own "menu is ready" wait, which is stricter than the one in `Acceder`. `Acceder` can return a menu before Mono has bound it to its UI thread, so tests may be flaky. One shared way to log in and to wait for the menu is wanted.

Right now `Acceder` finds the `Login` window, sets `txt_usuario` and `txt_password` and clicks `btn_entrar` inside `Hacer`. It then waits only until `invocar_funcion_temas` reads true on the menu. The chat tests have a private `Listo` that also requires `menu.InvokeRequired`. Under Mono the window records its thread only after Load. Until then, Invoke runs on the calling thread, so reading the field too early is unreliable. The bad-password tests copy the login steps inline because they need the `Login` form back and no menu is expected.

I'll split `Acceder` into two public static pieces. The first types the credentials and returns the `Login`. The second is the wait, moved into the shared helper with the `InvokeRequired` check, so every caller gets the stricter condition. I'll use `EsperarQue` rather than `Esperar`, since all that's needed is a boolean. The rejected-password tests then call the first piece, the chat `Listo` call for the other users' menus is replaced with the shared wait, and the `Listo` call after `Programa.Entrar` is dropped. The chat `Dispose` cleanup that closes forms and answers message boxes itself becomes a call to `programa?.Dispose()`. Whether `Programa.Dispose` now does that closing still needs a look. A test should confirm that a wrong password keeps Login visible, and that `Acceder` returns a menu whose Invoke really crosses threads.